When the XML config file (for example Config\Language.xml) does not exist yet, it gets created empty, and Insert then fails silently because the empty file cannot be loaded. Insert should be able to add the first element to a fresh empty file, so the file can be populated.

Right now the constructor picks a path by index and, if the file is missing, creates it. The comment there says an empty file has no root element, so every later Load throws and each method falls back to its swallowed-error result. For read or update methods that is an acceptable answer. For Insert it is a dead end: xDoc.Load throws on the empty file before anything can be added, so the file can never gain its first element. My fix is for Insert to check the file's length and skip Load when it is zero, leaving an empty XmlDocument to build on. I am not making the constructor write a placeholder root, because the other methods already rely on the empty-file fallback and I want to keep that. I will update the constructor comment to match.

There are edge cases. A file that holds only whitespace has a non-zero length, so Load will still throw for it. With an empty document, SelectSingleNode(node) will probably return null, so I still need to check whether the rest of Insert can create a root from that, and whether it saves. A test should start from a freshly created empty file, call Insert, and confirm the element ends up saved. It should also confirm that the other methods still return their fallback result on an empty file.